The song row binding in the buy-song list adapter is hard to read. Its local variables are named `SongName` and `Songname`: one holds the uppercased, underscore-joined lookup key and the other holds the localized display text. The two names differ only by capitalization and both break the local camelCase convention. The top-data row also names its local `TopData`, the same as its type. This naming invites mix-ups where the wrong string gets shown. I want clear, conventional local names that say what each value is. Displayed text and behavior must stay exactly the same.

Right now the song row view builds a localization key from `songRowData.SongName`. It uppercases the name and replaces spaces with underscores, so "Rain Day" becomes `RAIN_DAY`, and stores that in a local called `SongName`. Then it fetches the display string with `EvroLio.Localization.Get("IDS_" + SongName)` and stores it in `Songname`. Each `BuyType` branch (0-like default, 1, 2, 3, 5, and the final else) then writes `Songname` into either `SongNameText` or `SongNameMiddleText`. Further down, the top-data view casts `p.Data[ItemIndex]` into a local named `TopData` and reads `TopData.name`.

The problem is purely readability. `SongName` and `Songname` differ by one letter's case. `SongName` also reads like the property of the same name on the data object, while actually holding a lookup key. Anyone editing a branch could easily assign the raw key instead of the localized text, and the compiler would accept it because both are strings. Likewise, a local named exactly like its type, `TopData`, makes `TopData.name` look like a static member access at a glance.

I'll rename the key to `songKey` and the localized result to `musicName`. `songKey` says what it is. `musicName` is clearly different from the data's `SongName` property and from the `SongNameText` labels, so the display value can't be confused with either. I considered dropping the intermediate key and inlining the expression into the `Get` call. Keeping it separate preserves the existing comment's explanation and keeps the call short. A larger refactor, such as collapsing the repeated branch bodies, is tempting given how similar they are. That would change structure rather than names, so I'm leaving it out of this pass. For the top-data view, `topData` follows camelCase and stops shadowing the type name.

Every use of the old locals is inside these two methods. So the rename has to reach each branch that sets `SongNameText.text` or `SongNameMiddleText.text`, including the level-requirement branch where the assignment is written without a space after `=`. Missing one would fail to compile rather than silently misbehave, which is reassuring. Nothing outside these scopes should reference the locals. The `TopData` type itself is untouched, and the cast still uses it.

For verification, a test or manual check should confirm that each `BuyType` still shows the localized name in the same label as before: the middle label for types 1, 2 and 3, and the regular label for 5 and the other cases. The other label should still be cleared. A name containing spaces should still resolve through the `IDS_`-prefixed underscore key. The top-data row should still display `name`.